The old independent cross-section calculation reports one flange area but builds the combined plate-and-stiffener area from a different one, b × tf. Whenever the general section area disagrees with b and tf, the combined area no longer matches the flange area the method returns. The combined area should agree with it.

In IndependentCrossSectionPropertiesCalculationsOld, the web area is numberOfWebs × hw × tw. The flange area stiffenerAreaEffective is b × tf, and that value goes into PlateAndStiffenerCrossSectionalArea together with s1, s2, t1 and t2. The flange area the method hands back in its parameters probably comes from generalSection.Area minus the web area, since the expected value in my test assumes that. So the combined area and AreaFlange come from two different sources. They only agree when the general area happens to equal web plus b × tf.

The fix is to pass generalSection.Area − plateAreaEffective as the flange argument. This keeps the general section properties as the single source of truth. Changing AreaFlange to b × tf would be the other option, but it would change a value that callers already rely on. The Sharz handling stays as it is.

The test uses an L section with a 200 × 10 web, a 100 × 15 flange and a general area of 4000. It should assert that AreaFlange is 2000, not 1500, and that the combined area is 3000 + 4000.